In PlayerControl's enemy-death handling, the code creates a local DateTime that is used exactly once, only to seed Unity's random generator before a death animation variant is picked. It is a small readability cleanup: the seeding should read as one expression, and enemy death behaviour must stay exactly as it is.

When an enemy's AICarScript.health drops to zero or below, the collision branch sets the Animator's "dead" flag. It then captures System.DateTime.Now into a local named time and seeds UnityEngine.Random.seed with (int)time.Ticks. Next it picks a death variant with Random.Range(1,4), so 1, 2 or 3, and finally sets enemydead and slows Time.timeScale to 0.3. The local exists only to feed that one cast, which adds noise next to the comment that already explains the seeding.

I'll inline DateTime.Now.Ticks into the seed assignment and drop the local. Behaviour is unchanged: the same clock read, the same truncating cast to int, the same Range call. I'm not touching whether reseeding is wise or whether to move to Random.InitState. That would be a separate decision. There's nothing else to update. A test would only need to confirm that death still sets "dead", picks a number from 1 to 3, and applies the slowdown.